When a revert is started with a safety backup, the task that RevertDataAsync returns finishes before the revert does. A caller that awaits it cannot tell when the data has actually been restored, and errors from the restore do not reach the caller. The returned task should end only once the revert is complete. Tests should also confirm that a revert whose database update fails reports the failure, still signals that it finished, and leaves the recipe and backups unchanged.

With a safety backup, RevertDataAsync awaits `_productBackupManager.InsertAsync(bkInf).ContinueWith(async x => ...)`. That call returns a Task<Task>, so the await completes as soon as the async lambda starts, not when Revert inside it is done, and any error from Revert is lost. I could rewrite this as a plain await of InsertAsync followed by a status check. But the continuation's RanToCompletion check and its cancel branch already work, so I will keep them and call Unwrap on the result. The outer await then waits for the inner task and passes on its faults. I also need to correct the comment that currently describes the old behaviour.

The test should show the timing directly. I start a revert with a backup and wait for the "回退成功" modal. While that modal is still open, the returned task must not be completed. After I answer it, the task should finish within 5000 ms and OnRevertFinished should have fired a second time. Separately, I will extend the failure test and rename it to cover failed writes. It swaps the "full" trigger for one that raises on any Product update, then runs a revert without a backup. The test expects an "异常" box containing "数据库更新失败!" and then one containing "回退操作失败!". OnRevertFinished should still fire, and the test then checks that the recipe is still "A/dt-A/hr-now" and that the backup count is still 1.